Two problems. First, switching the temperature unit from °F back to °C gives a wrong value when the °F entry is above the °C range. For example, 212 °F should become 100 °C but does not. Second, in the part-number screen, options such as Varnish or the check mark stay checked after a series change hides them, so they still show up in the generated part number. Ticking Varnish also does not refresh the part number. Both should behave correctly.

In the °C branch of the unit toggle, the code sets InputExtTemp.Minimum to -125 and Maximum to 125 first. Only after that does it compute (Value - 32)*5/9 from the control's current value. A °F value above 125, such as 212, is therefore clamped to 125 before conversion, giving about 51.7 instead of 100. I'll compute the °C value into a local while Value still holds the real °F reading, then apply the limits, then assign. Reordering so the value is written before the limits change would fail, because the old bounds would clamp instead. The existing test converts 77 °F to 25 °C and never reaches the limit. I'll have it set 212 and expect 100.

In the series-visibility logic, CoatingBox and checkMarkBox are hidden when the series doesn't offer them but keep their Checked state. The part-number builder probably reads Checked without looking at Visible. Clearing Checked at the point where each box is hidden fixes this for every reader. CoatingBox also has no CheckedChanged handler, so ticking it doesn't regenerate the PN. I'll wire it to the existing CheckMarkBoxCheckedChanged, which probably rebuilds the part number. The test should tick Varnish and expect the H suffix, giving 501ABC4R7ASHLE with CDR114R7EASR. It should then switch to DEF and expect 102DEF4R7CS No Military Equivalent, with no leftover options.